Backend request timings never reach the game's performance tracking. The backend exposes a timing event, but nothing feeds it from the actual API client. Per-request timings (duration, success, HTTP code, length, path, start time) should flow from the backend into the game server's scribing so performance can be monitored.

The abstract backend class declares EvTrackTiming along with a protected DeliverTrackTiming helper. Both are typed on RequestTiming. Where the concrete backend constructs its Allera.Api client, nothing connects the client's timing output to that event, so no timings come out. The Allera client raises OnTiming with its own Allera.Timing type. Converting that into RequestTiming would mean copying fields and keeping two shapes in step. It is simpler to retype the event and the helper to Allera.Timing and subscribe DeliverTrackTiming to client.OnTiming right after the client is created. Handlers can only be attached once the client exists, and Setup has to run first so the client gets a non-null coroutine context.

Elsewhere, Persist subscribes to EvTrackTiming after Setup. It forwards Milliseconds, Successful, HttpCode, Length, Path and StartUtc to GameServer.scribing, and it guards against scribing being null. Any other subscribers to EvTrackTiming, or other callers of DeliverTrackTiming that still use RequestTiming, need a look. If the client is ever recreated, the subscription has to be made again. A test should fire OnTiming on a client and assert that EvTrackTiming receives the same Timing instance.